The snapshot context menu sets its "new stream from snapshot" and "new repository workspace from snapshot" items in the old create group. Other menu contributions are moving to a new, smaller set of menu groups. These two items should sit in the new "new" group alongside related creation actions, so the menus stay grouped the same way.

Right now the contribution builds two ContributedMenuItem entries, one for a new stream and one for a new repository workspace, both from a snapshot. Each sets MenuGroup to MenuGroup.CREATE_GROUP. Their relevances are 150 and 151, so the workspace item follows the stream item. The wider effort moves menu items off the old constant names and onto the new groups. Elsewhere, CREATE_GROUP maps to NEW, STANDARD_OPEN_GROUP to OPEN, and STANDARD_EDIT_GROUP to EDITING. The new-snapshot item already lands in NEW. If these two stay on CREATE_GROUP they probably end up in a different section from their siblings, or break the build if that constant goes away.

The fix is to point both items at MenuGroup.NEW and leave headers, icons and relevances alone. The comment about 151 following 150 "in the same group" still holds, because both move together. I'll check that NEW doesn't hold other items with relevance near 150 that would interleave. A test should check that both items report MenuGroup.NEW and keep the stream-then-workspace order.